The demo data generator creates properties that have no date of construction. Anything in the application that shows or uses that field looks empty or incomplete for demo records. Demo properties should come with a plausible construction date, so that the demo database shows a fully filled-in property.

In the demo loop, each property is created through AddDemoRecord on the PROPERTY table. The call passes Code, Id_Owner, Title, the address fields, PropertyType (Flat, via Convert.ToInt32) and Archived=false, but nothing for DateOfConstruction. The stored value is then whatever the table default is, probably null, so any view or computation that reads it gets nothing for demo properties. The fix is to add a "DateOfConstruction" name/value pair to the existing argument list, as with every other column, rather than updating each record after it is inserted.

I use new DateTime(Now.Year, 1, 1), based on the Now the surrounding code already uses. A fixed date would make demo properties look stale as years pass, and January 1st of the current year is a valid date in any year. I still need to check that DateOfConstruction is the exact column name in PROPERTY and that AddDemoRecord accepts a DateTime parameter. A test should generate the demo data and check that each demo property has DateOfConstruction set to January 1st of the year the generator runs, and that every other field keeps its value.